In the callback that searches top-level windows for one belonging to a given process, the variable that receives the window's process id is named `owner`. The same filter also deals with owned windows, so the name invites confusion. It should be renamed so the two ideas can't be mixed up, with behaviour unchanged.

The filter passed to EnumWindows calls GetWindowThreadProcessId and gets back a process id, which it stores in `owner`. It then compares that value, cast to int, against `pid`, and returns true to keep enumerating when they differ. A few lines further down, a comment explains that owned windows such as dialogs are skipped. In that comment "owner" means a window that owns another window, which is a different concept. Someone reading the filter could take `owner` for that owner window handle. I'll rename the variable to `windowPid`, since it holds the process id of the window being examined.

This is a pure rename. The cast, the comparison and the order of the visible, text-length and owned-window checks all stay as they are. No test needs to change, because behaviour doesn't change. An existing check that the first matching visible, titled, unowned window of a process is returned would still be the useful one to keep passing.